Collecting the farm (Earth or moon, by click or via the magic-ball video) adds a stale leftover bonus to the score when no bonus bar is active. The old bonus is credited again. Collecting with no active bonus should add only the earned amount.

collectFarmmynumber3 and collectFarmmynumbermoon3 are fields. The collect paths write them only inside the branch where bongBarValue1 (or moonbongBarValue1) is greater than 0. A comment in the ad-result handler already notes that when the bar is 0 or less, the field keeps its earlier value and is still added afterward. So one boosted collection leaks its bonus into every later unboosted collection. In this file that happens in the magicBallVideoFarmbool and magicBallVideoFarmmoonbool branches.

The fix I'm choosing is to zero the field right after hiding the farm panel, before the bonus check, in every collect path. I prefer this to adding an else branch because it gives one obvious reset point per handler. The same reset has to go into collectFarmClick, mooncollectFarmClick and the video-finished handler. A test should collect once with the bonus on, then set bongBarValue1 to 0, wait, collect again, and expect the score to rise by exactly the earned value.